When a second mission is taken after finishing one, its delivery pay comes out too high. The distance-based part seems to include distance driven before the mission was picked up. Each delivery should pay only for the distance driven while that mission was carried, on top of the fixed base amount.

When a mission is taken, TruckManager sets missionTaked and stores the truck's position in startPosition, with a comment saying distance tracking restarts from the pickup spot. coveredDistance is not reset there, though. The payout probably reads coveredDistance, so whatever the truck covered earlier, during the previous mission or between missions, carries into the next delivery. Resetting coveredDistance to 0 next to the startPosition assignment keeps both tracking values in step at pickup. That is simpler than adding a reset at delivery time, and it also covers driving between missions. I still need to look at where coveredDistance is accumulated and paid out, to confirm nothing else depends on it persisting.

The test should finish one mission and then move the truck by setting Host.Truck().transform.position. After that it takes mission 1 and delivers it. It then asserts the money gained equals 900 plus DistancePay for that city, which pins down that only the second leg's distance counts.